The last-column autosizer for Syncfusion grids hooks the grid's events with anonymous lambdas, so it can never be paused or unhooked. It keeps resizing the last column for as long as the grid lives. Users need a way to suspend this temporarily, so they can size the last column by hand, and a way to stop it for good, so a discarded autosizer no longer reacts to the grid.

Right now the constructor subscribes three anonymous lambdas, each calling Resize(): one on m_Grid.SizeChanged, one on m_Grid.TableModel.SizeChanged and one on m_Grid.TableDescriptor.ColumnsChanged. Because those delegates are never stored, nothing can unsubscribe them. The only way to stop the autosizer is to let the grid go. I am replacing the lambdas with a single named handler, OnChanged, so the same delegate can later be removed from all three events. OnChanged checks a public Attached flag, which defaults to true, and calls Resize() only when it is set.

I want two separate mechanisms. Toggling Attached is cheap and can be reversed, which suits a temporary manual override. Detach() sets Attached to false and also unhooks all three handlers, so the grid stops holding the sizer alive. A flag alone would leave the subscriptions in place, and unsubscribing alone would not allow pausing. Two edge cases: setting Attached back to true does not resize straight away, only on the next event, and after Detach() setting Attached to true has no effect. Calling Detach() twice just removes handlers that are already gone, which is harmless. Callers that dispose of grids probably should call Detach(), and those places still need a look. Tests should check that events do not resize the last column while Attached is false, that they resize it again once it is true, and that nothing changes after Detach().